The form designer code in the app still assigns UIParts enum values by names the controls library probably no longer uses. Examples are ComboBoxStringType.Normal, ImagePosition.Normal and ButtonCancelType.Back. The forms should build against the current UIParts library again. Each form should look and behave as it does today: the same combo box input mode, the same button image placement, and the same cancel-button meaning. That includes this point-selection form with its two point combo boxes, list and map buttons, up/down buttons, and Next/cancel soft keys.

This form's InitializeComponent sets several properties from enums in ObveDex.Mobile.UIParts. Two combo boxes, comboBox_P1 and comboBox_P2, get Type = ComboBoxStringType.Normal. Six buttons get ImagePosition = ImagePosition.Normal: button_ListP1, button_MapP1, button_ListP2, button_MapP2, button_UpDiv and button_DownDiv. The form itself gets ButtonCancelType = ButtonCancelType.Back. Other assignments use enums too, such as ButtonType.Normal, StringType.Normal and ButtonOKType.Next. Those keep their current names here.

The sibling forms point to the cause. They move to the same names: ComboBoxStringType.Default, ButtonCancelType.Prev, ComboBoxDistanceType.Default, MapTsType.Nothing, and ImagePosition.Left in place of LeftOfText. This is probably a member rename in the UIParts enums. The old names no longer resolve, so every designer file that serialized them has to follow. For this file the mapping is ComboBoxStringType.Normal to Default, ImagePosition.Normal to Center, and ButtonCancelType.Back to Prev.

I could add alias members with the old names back into the enums. That would keep this file untouched. But the designer would go on writing out whichever name it picks, the two spellings would spread, and the rename would lose its point. Editing the generated code is the right fix. Opening each form in the designer to re-serialize it would also work, but across many forms it is slower and can reorder or rewrite unrelated lines. So I make targeted replacements and touch nothing else.

The risky part is meaning, not syntax. A rename only keeps behavior if each new member has the same underlying value and handling as the old one. I still need to confirm three things in UIParts. ImagePosition.Center must be what Normal used to be, centered image placement, and not a new value with different layout. ButtonCancelType.Prev must drive the same soft-key label and cancel behavior as Back. ComboBoxStringType.Default must match the old Normal. The StringType changes in other forms are not one-to-one. For example, Typeable_2Byte | EnableInput_1Byte becomes TwoByte | ASCII. I can't assume the flag values line up in general, and I shouldn't carry that reasoning over to this form. Here StringType.Normal is left as it is, and I should check that it still exists with the same meaning. ButtonType.Normal and ButtonOKType.Next also need a quick check that they weren't renamed too.

Beyond this file, every designer file and any hand-written code that names the old members has to change in the same pass, or the solution won't build. That includes code-behind that compares ButtonCancelType or sets ImagePosition at runtime. The resx resources applied through ApplyResources might also hold serialized enum values. Those are worth a search, because a stale name there would fail only at runtime.

The first test is that the whole solution compiles with no remaining references to the old member names. Beyond that, a test should pin down that each form still shows the same thing. On this form, the list and map buttons for both points and the up/down buttons should have centered images. The P1/P2 combo boxes should behave as plain string combos. The cancel soft key should still show and act as "back/previous" beside Next. If the enums carry explicit numeric values, a small unit check that Center, Prev and Default equal the values the old names had would guard against silent behavior drift.